The generated proxy class in the DBAdressen namespace no longer builds against the InterSystems Caché client library we now reference. Every server call it wraps still declares its expected result with the old return-type enumeration, which the current client API no longer accepts in its signature setup. The proxy's methods must compile again and keep behaving exactly as before: the same server methods, the same arguments and by-reference flags, and the same decoded results. This includes status results, strings, binary object handles, the integer from %IsA, the boolean from IDKEYExists and the void calls.

Each wrapper in this class follows the same pattern. It takes a CacheMethodSignature from the connection and calls SetReturnType with the old CacheReturnType value. It adds arguments with their by-reference flags, runs the server method through RunClassMethodS or RunMethodS, and casts sig.ReturnValue to a specific return-value class. Only the SetReturnType argument fails to fit the current client API. The Add calls, the method names, the casts and the try blocks all stay as they are.

The fix is to express each declared return type with the client library's ClientTypeId values, as the other regenerated proxies are being moved over. I could add some local mapping layer or keep a shim enum, but that would leave this proxy in a different form from its siblings. Those files now call SetReturnType with ClientTypeId directly, and two also use ClientObjTypeId, one for collections and the other in its PropertyInfo constructors. Matching them keeps all generated proxies the same and lets the compiler check each call against the real API.

Most of the mapping is direct. None becomes tVoid for %ComposeOid and the Set method that returns nothing. String becomes tString, and Binary becomes tBinary for the RuestbereichGetObject and TourDatumGetObject getters, whose results are cast to CacheBinaryReturnValue. Boolean becomes tBool for both IDKEYExists overloads, which cast to CacheBooleanReturnValue. Two cases need more care. This file declared the %DeleteExtent-style calls, %SaveIndices, IDKEYDelete and the IsValid and Set methods as Raw, yet their results are cast to CacheStatusReturnValue. The sibling files used Status for the same methods. Declaring these as tStatus makes the declared type match the cast. %IsA was declared as Bool but its result is read as CacheIntReturnValue, so tInt is the choice that agrees with the cast rather than tBool.

The main risk is a wrong pairing of declared type and cast. The runtime decodes the reply according to the declared type, and the cast then either succeeds or throws InvalidCastException. I will check every overload separately rather than assume neighbours match. %SaveIndices has four overloads, IDKEYDelete two, IDKEYExists two, and each GetObject and GetObjectId pair has a force variant. For the two IDKEYExists overloads, the by-reference id flag on the second one has to stay as it is.

Other proxies in the project still need a look for remaining CacheReturnType or PropertyCollectionType uses. The same goes for Add calls that pass a type tag, as the CyleNex date setter did, and for PropertyInfo constructors that take the old PropType and StorageType arguments. Any PropertyInfo alias that is now redundant or missing in those files also needs checking. The method checksum dictionaries probably do not change, because server method names and signatures are untouched, but I should confirm nothing in this class depends on the old enum.

A test should run against a server that has this class and call one method of each kind. It should check that %IsA returns an integer without a cast failure and that IDKEYExists returns a bool for a known and an unknown key. A status-returning call such as %SaveIndices or an IsValid check should yield a CacheStatus. The binary and string GetObject accessors should decode, and %ComposeOid should complete with no return value. At minimum the whole solution must compile against the current client assembly.